Several source files in the Designer project spell out full namespaces for common types even though those namespaces are already imported. Examples are System.Drawing.Graphics, System.Drawing.Rectangle, System.Convert, System.Windows.Forms.DialogResult and QuateRen_Core.Models.Exam. The result is a mix of qualified and unqualified names for the same types, sometimes on a single line (a System.Drawing.Rectangle list built with a bare Rectangle), which makes the drawing and image-to-base64 code harder to read. Please use the short type names consistently. Behaviour and output must not change.

In the image-rendering code of this file, the same types appear in two forms. Bitmap, Image, Color, SolidBrush, ImageConverter, PointF and Rectangle are already written unqualified in places such as the Rectangle[] targets array and the copySource rectangle. Next to them are declarations like List<System.Drawing.Rectangle> listWrongAnswer = new List<Rectangle>(), using blocks over System.Drawing.Graphics.FromImage, fills with System.Drawing.Brushes.White, pens built from System.Drawing.SystemColors.ActiveBorder, and System.Convert.ToBase64String in three places. Since the unqualified forms already compile, the file must import System.Drawing, and the long prefixes add nothing but noise.

I can see two ways to clean this up: add type aliases, or drop the prefixes where the imports already cover them. Aliases would bring in a new construct for no gain. The compiler resolves short and qualified names to the same types, so dropping the prefixes leaves the emitted code unchanged. I'll do the same in the other files that share the habit: the delete-confirmation check against System.Windows.Forms.DialogResult.Yes becomes DialogResult.Yes, since DialogResult is already used unqualified a line above. The constructor parameter typed QuateRen_Core.Models.Exam becomes Exam, though I still need to confirm that file imports QuateRen_Core.Models.

The main risk is name ambiguity. Some of the names I'm shortening were never unqualified in this file before: Graphics, Brushes, Pen, SystemColors and Convert. If the file also imports a namespace with a type of the same name, the build breaks or, worse, binds to the wrong type. System.Windows.Media has Brushes, Pen and SystemColors, and a Designer-level class called Convert would shadow System.Convert. I need to check the file's using list and the Designer namespace for such names before I commit. If one does clash, I keep that single qualification rather than add an alias.

I'm changing nothing else. The pixel logic, the Width > 1 and Height > 1 guards, the disposal order of bmBackground, imageBackground and drawBrush, the HTML strings passed to stringBuilder.Append, and the call to base64String_ResizeImage with widthA4_A3 all stay as they are. The existing comment noting that ImageConverter writes the bitmap in its own format while the data URI declares PNG is also left alone. Fixing that mismatch would change output and belongs in a separate change. Likewise, listSources, listTargets, listWrongAnswer and listAnswer are created empty just before their Count > 0 checks. That looks like it needs its own follow-up, and I won't alter that flow here.

One thing is worth a second look. In the drag-drop branch, the pointTarget and pointSource declarations already call new PointF unqualified. Shortening their declared type only makes the two sides of each assignment match, so nothing new is resolved there.

A clean build of the whole project is the first check, because any ambiguity shows up as a compile error. Beyond that, a test should pin down that output is unchanged. For a fixed background image, the strings returned by the base64 conversion path and the img markup appended for the "Correct Answer" and "Answer Arear" views should be byte-for-byte identical before and after. The delete confirmation should still act only on a Yes result.